The splitter property panel misbehaves in several ways. After it has shown a wideband system, it keeps the 1750 and 2150 SAT signal rows hidden and may keep wideband-specific labels when it later shows an ordinary system. Opening the TV or SAT head splitter chooser when no splitter is assigned yet crashes instead of opening the selection. The SAT splitter code rows display the TV splitter's code. The panel should reflect the current system every time it loads, let users pick a first splitter, and show the correct SAT code.

Right now the load routine hides erSegnaleOUT1750, erSegnaleOUT2150 and their input counterparts inside a branch that, judging by the later visibility logic, runs for wideband systems. It then folds in hasSAT with &=. That operator can only turn a row off, never back on. The same control instance is probably reused across nodes, so once a wideband system has hidden those rows, every later non-wideband system with SAT still gets them hidden. The comment there even describes the &= as deliberate, but that intent only holds for a single load, not for a control that is reloaded.

I want each load to compute visibility from scratch. The 1750 and 2150 rows are visible exactly when hasSAT is true and property.Impianto.IsWideband is false. The 950 and 1350 rows already follow plain assignment from hasSAT, so this brings the other two in line. I could reset Visible to true at the top of the method and keep the &=, but an explicit expression is easier to read and doesn't depend on ordering. I'll rewrite the comment so it says what the code now does. The wideband branch probably also relabels the 950 and 1350 rows. I'll add an else that puts back "Segnale SAT" and "Segnale SAT V" on both the input and OUT rows, so a previous wideband load can't leave its captions behind. I should check exactly which captions that branch changes, so the restored texts cover all of them.

The crash in the splitter chooser comes from the filter initialiser. It reads property.DeDivisoreTV.Tipo, and the SAT handler reads property.DeDivisoreSAT.Tipo. Both throw when no splitter has been assigned yet, which is exactly when a user most needs the chooser. I'll build the filter without TipoDivisore and set it only when the current splitter exists. The other path with the same initialiser, the Installation presenter, needs the same guard so both entry points behave alike. Then I need to look at what the filter does when TipoDivisore is left at its default. It should mean no type restriction rather than a specific type. I also need to confirm that DivisoreHelper.Seleziona accepts a null current splitter.

The reference comparison after selection still works with null. If the user cancels and Seleziona returns null while nothing was assigned, the result equals the current value and nothing is rewritten. If a splitter is picked, it differs from null and the existing update path runs.

The SAT binding bug is a copy-paste slip. erCodiceDivisoreSAT and erDatiEstesiDivisoreSAT both use FieldName "CodiceDivisoreTV", so the SAT rows mirror the TV splitter. They should bind to "CodiceDivisoreSAT". I still need to verify that the bound object exposes a property with that name. Otherwise the grid would show an empty cell instead of the wrong value.

Tests should load a wideband system and then a non-wideband one with SAT into the same control. After the second load, all four 1750 and 2150 rows should be visible and the 950 and 1350 captions restored. Loading with hasSAT false should still hide them. A wideband system should keep them hidden regardless of hasSAT. Invoking both chooser handlers with a null current splitter should open without throwing, and the resulting filter should carry no splitter type. With distinct TV and SAT splitters assigned, the SAT code row should display the SAT splitter's code.